The routine that builds a RASPLOT database from a FIRM database repeats the same stream-membership test in five places. Each time it reads the current row's wtr_nm field as a string and compares it to the requested stream name, sometimes as "equals" and sometimes as "not equals". This duplication makes the routine harder to read, and any later change to how rows are matched to a stream would have to be made consistently in every loop. I want this check expressed once and reused everywhere, with no change in which rows are selected.

Inside the database-building method, several loops walk recordsetF over L_ tables. These include L_XS ordered by objectid, plus later passes for backwater elevations, structures and two further tables. Each loop decides whether the current row belongs to the stream by evaluating Convert.ToString(recordsetF.Fields["wtr_nm"].Value) against streamName. Three loops use the equality form to guard the work they do. Two use the inequality form to skip the row with MoveNext and continue. The expression is identical in all five places, so it is a clear candidate for a single named helper.

I'll add a private static method, IsOfStream, that takes the Recordset and the stream name and returns the equality result. Each loop then calls it, and the two skip-style loops negate it. I'm keeping the Recordset as the parameter rather than passing the raw field value. That keeps the "wtr_nm" field name inside the helper, so if matching ever needs to change, for example trimming, case handling, or a differently named column, there is one place to edit. The doc comment will say the helper only applies to L_ tables that have a wtr_nm column, because calling it on a recordset without that field would throw. I'm not adding trimming or case-insensitivity now, since that would alter which rows are picked up, and this step is meant to be purely structural.

On edge cases, Convert.ToString of a DBNull value probably yields an empty string, and the helper keeps exactly that conversion. Null and empty wtr_nm values therefore behave as before. The negated calls keep the old != semantics, because string == and != are exact complements for the same two operands. Moving the check into a method does not change where the cursor is, since the helper reads only the current row and never moves it.

To confirm nothing changed, a test should build a RASPLOT database from a FIRM database that holds two streams. The check is that the cross-section list, backwater values, structure entries and the later tables contain only rows for the requested stream, and that the output is identical to what the current code produces.